The employee merge screen does not show real data. It reads a prepared bundle of "cards" for the employees being merged instead of the employees, contracts and family members actually stored. Each employee appears only as "Εργαζόμενος με Id N". A user who opens the merge for two real records cannot tell who is who or what each one holds. The screen should show each employee by full name. It should offer tabs for the basic fields, the counts, and only those detail groups the employees really have, such as contracts or children. Merging should still work as before.

The current merge test seeds one stored "MazikesEnergeiesMisthodosias" record. It holds the main employee id, a full card for the main employee, a list of cards for the others, and a field list saying which value to keep from whom. Each card is built by hand with empty arrays for contracts, accounts, schedules, marital states, children, spouses, other members, studies, languages, trainings and skills, plus a count object for every countable group. The page is opened with hardcoded ids 41 and 42. The only check on what the page shows is that the markup contains "Εργαζόμενος με Id 42". So the screen renders from a precomputed snapshot and labels people by id.

That is the problem to fix. The snapshot can drift from the real employee, contract and member data. The test never proves the page reflects stored records because it fabricates everything. The same move away from denormalized copies shows up elsewhere. Dayk records now point at a stored employee instead of carrying name and ΑΦΜ. Contracts reference a stored contract type instead of a description string. The merge view should follow that direction and be assembled from the real entities named in the query string.

So the test should seed real data and use the ids the store returns, not 41 and 42. I store a main employee "Γιώργος Παπαδόπουλος" with one member of EidosMelous 1. That is probably the child kind, since the expected tab is "Τέκνα". I store a second "Γεώργιος Παπαδόπουλος" with one contract of EidosApascholisis 1. I could keep seeding the snapshot record and just change the label. That would leave the page tied to data nobody else maintains, so I drop the snapshot from the test entirely.

The edge cases matter for the tabs. Each employee has data in only one group, and all other groups are empty. The page should offer exactly "Βασικά Πεδία", "Πλήθη", "Συμβάσεις" and "Τέκνα", in that order. Accounts, schedules, spouses, studies and the rest should produce no tab when no selected employee has any. The contract tab must appear even though only the non-main employee has a contract. The children tab must appear even though only the main one has a member. The display name is first name then surname, and it should appear inside the page's section, not just anywhere in the markup.

The test should pin down three things. Waiting until the section text contains "Γεώργιος Παπαδόπουλος" proves the other employee is loaded from the store by name. An exact equality on the trimmed tab labels under ".k-tabstrip-items .k-link" fixes both which groups appear and their order. The rest stays as it is: clicking the button whose text contains "ΣΥΓΧΩΝΕΥΣΗ" and checking what is sent, so merging still works on top of the new loading. The page's data source and the related loading code still need a look to make them match.